The settings class keeps its values in a generic dictionary and reads them with TryGetValue. The project is moving its collections onto the non-generic ones, and this class needs to follow. Reading, writing and the saved XML settings file must keep working exactly as they do now. That means a stored value comes back as it was saved, and a missing key still returns the caller's default.

Settings holds Values as a Dictionary(Of String, String). Load builds it lazily, once, from the XML file. GetSetting uses TryGetValue on the result of Load. Save walks the KeyValuePair entries and writes one setting element per pair, with a name attribute and the value as inner text. Other files are making the same move, to Hashtable and ArrayList and away from the If() operator. So I convert this class in the same way rather than leave it as the odd one out. Hashtable has no TryGetValue. GetSetting therefore checks Load().Contains on the key string and then reads Values with CStr. This is fine because Load has already assigned Values by then. Keys stay case-sensitive, which matches the old default comparer.

Save has to iterate DictionaryEntry and CStr both Key and Value, since they now come back as Object. The loading part of Load and SetSetting write into Values by key. I still need to look at them to confirm they only add strings and do not rely on dictionary-only members. Hashtable iteration order is arbitrary, so setting elements may be written in a different order. That is harmless because lookups go by name. A test should cover several things: a round trip of save and reload; a missing key returning DefaultValue; a key saved with an empty string returning "" rather than the default; and a file path of "" leaving an in-memory store that still answers GetSetting.